Some variable and parameter names in the game manager say the wrong thing, which makes the code hard to follow. The volume fade stores a start timestamp in a variable called `fakeDelta`. `OnApplicationPause` calls its flag `focus`, but it actually means "paused". The names should describe what the values are, and behaviour should stay exactly the same.

In the volume-fade coroutine, `fakeDelta` holds `Time.realtimeSinceStartup` read once before the loop. It is the moment the fade began, not a delta. Each frame takes the elapsed real time since then, divides it by 0.2f to get `lerpValue`, and lerps the standard volume toward the target. I'll call it `startTime`. `OnApplicationPause` receives true when the app goes to the background, as its own summary says. Naming that argument `focus` suggests the opposite meaning of `OnApplicationFocus`. Calling it `paused` makes `isPlaying && paused` read correctly.

Renaming the parameter keeps the signature Unity looks for, because the engine matches on the method name and parameter type, not the parameter name. The same `fakeDelta` pattern appears in MusicHandler's crossfade, so I'll rename it there too to keep them consistent. This is a pure rename. Fade timing and pause behaviour should not change, so existing behaviour is the only thing worth checking.